The variables tool no longer lines up with the engine's current set of variable value types, so it does not build or behave correctly against the engine. Creating a new variable from the tool should produce a blank variable of the plain length type, in the editor's length units. The remove-all confirmation and the lower-case "variables"/"parameters" labels should keep showing the plugin's own resource strings.

Today the add-variable command hands the editor a new Variable with an empty name and expression, ValueType.Input, and Editor.Settings.LengthUnits. The engine's ValueType members appear to have been renamed. Elsewhere, Option becomes Text and Radius becomes Measured. So Input probably no longer exists, and the closest meaning for a fresh variable measured in length units is ValueType.Length. The units argument stays the editor's length units. I am not adding a fallback or a mapping layer, because every call site should simply use the new member names.

The plain Properties.Resources references in this view model, in the remove-all confirmation and in GetLcVariablesString, also need to change. Other namespaces are being touched in this round, for example Presentation.Actions classes now need qualifying. So "Properties" probably no longer resolves cleanly to the plugin's own resources from Plugin.Templates.UI.Tools.Variables. Writing UI.Properties.Resources pins it to Plugin.Templates.UI.Properties. This matches how other files fully qualify names that have become ambiguous. A test should check that a new variable opens with Length type and the editor's units. It should also check that the confirmation text formats with "variables" when IsBasic is true and with "parameters" otherwise.